The row-delete test only checks that the password cover panel is visible. That does not prove the cover actually sits over the delete icon the test is about to click. The test should confirm the cover spans the visible part of that row's icon, so a misplaced cover gets caught.

The test RowDeleteIconRemovesTheRecordFromListAndDatabase starts the home form with three records. Today it asserts only that passpanel is Visible, then clicks the delete icon for row "2". Visibility alone passes even when the panel is positioned or sized so that the icon is still exposed. The point of the cover is to hide what is under it, so the test should check where it is, not just that it exists.

I compare everything in screen coordinates, because the icon bounds are relative to listView1 and the panel has its own client space. I take the RowIcon bounds, intersect them with the list's ClientRectangle so that a partly scrolled or clipped icon counts only its visible part, and convert the result with RectangleToScreen. The test then asserts that the panel is visible and that its screen client rectangle contains that region. One edge case needs a look: if the intersection comes out empty, Contains on an empty rectangle may pass trivially. The rest of the test, the click, the Shown list and the RecordPerIDList check, stays as it is.